When the mapping is switched to Relative, the top view's map does not match its legend. The legend reads from the relative range up to 0 dB (e.g. -30 to 0), yet the colour range still follows the absolute computed levels. The relative zone should be coloured against the same range the legend shows.

ScaleColorSpectrum currently takes its colour range straight from the computed levels, levels.Start.txtv and txtw. If either bound is infinite, it sets both to NaN. A range narrower than 0.2 dB is widened by 0.1 dB each way. In relative mode the map shows each level minus the highest one, so the values lie between minus the relative range and 0. The absolute bounds do not describe them, and the zone ends up painted in the wrong part of the scale. I suspect it collapses to the legend's lowest colour. The fix is to branch on MainWindow.AppSettings.MappingSettingsRelative first and set the range to -MappingSettingsRelativeRangeDb to 0. The infinity check then becomes the else branch. This is better than adjusting the levels themselves, because the relative subtraction probably already happens elsewhere.

The narrow-range widening probably still applies afterwards. It only changes anything if the relative range is under 0.2 dB. I also update the summary comment to cover relative mode. A test should turn on Relative with a 30 dB range. It should check that the legend's Minimum is -30 and its Maximum is 0. It should also check that the zone's colour differs both from the unmapped colour and from the legend's colour at -30.